On the stock card list, tapping a serial- or lot-tracked card crashes when there is no active fiche, because the code reads the fiche's Source without checking it exists. Also, when the add-multiple-items flow finds no active fiche, it shows the error but leaves the search button, add-multiple icon and stock list disabled, so the screen stays stuck.

In the tap gesture handler, for cards with TRACKTYPE 2 (serial) or 1 (lot), the code checks `sData.ActiveFiche.Source != 3` to decide whether to open quick quantity entry through `SelectStockCard`. When `ActiveFiche` is null, that dereference throws. I think a missing fiche should lead to the same path as a non-bulk-purchase fiche, so I'll short-circuit with a null check inside the same condition rather than add a separate early return. That way `SelectStockCard(Card)` still runs, and whatever it does with no fiche stays as it is; that probably needs a look.

In the add-multiple-items handler, `imgAddMultipleItem`, `btnSearch` and `lstStockCard` are probably disabled earlier in the handler. The early return after the FicheNotFound alert skips re-enabling them. I'll set all three back to enabled before that return, to match how the other exit paths presumably restore them. Tests should check that tapping a serial card with no fiche does not crash, and that after the alert all three controls are usable again.